The transfer rights dialog shows two bare drop-downs, for download rights and upload rights, stacked across the whole width with no text saying which is which. A user cannot tell the two apart before choosing. Each drop-down should have a caption beside it, the two rows should line up, and the dialog should open at a size that shows its content and buttons whole.

Right now `Fill` names each `ComboBox`, sets it to `DockStyle.Top` and a drop-down list style, loads the enum values, and adds it straight to the dialog's `Controls`. Nothing labels it, so the `DlrValue` and `UlrValue` boxes look the same. The dialog also sets no size of its own. I will give `Fill` a caption parameter and put each caption and its combo box into one two-column `TableLayoutPanel`. That panel is docked top, auto-sized and padded, so each label sits left of its box on the same row. Stacking a docked label above each docked combo box would also work, and the protection dialog does that for its password field. Here the table keeps the two rows aligned and compact. Each box now has a fixed width instead of docking, because a docked control inside a table cell would behave differently. The dialog also gets an explicit size, like its sibling boxes.

One edge case is order: `Fill` runs for download rights first, so that row comes first in the table. The table is added to the dialog after both rows are filled. The captions are literal English strings, while the title comes from `Properties.Resource`, so they should probably be moved into resources later. A test should check that the controls named "comboBoxDlr" and "comboBoxUlr" can still be found, hold their enum values, and each sit next to its caption.